A few accessor methods in the NorreNex workspace helper class hold values in throwaway local variables that are used once and then discarded, and one branch declares a string it never uses. This clutters the code and triggers compiler warnings about unused variables. Tidy these methods so they read directly, without changing what any of them return or set.

Right now GetWorkSpaceRootCE copies _USTN_WORKSPACEROOT into a local settingName, assigns that to _USTN_PROJECT, and then returns GetProjectsDir(). GetWorkSetName does the same with _USTN_WORKSETNAME into _USTN_PROJECTNAME before calling GetProjectName(). GetSoftwareID stores GetSoftware() in a local only to pass it straight to GetSoftNameID(soft, false). In the branch where ProjectName is empty, a settingName string is set to string.Empty and never read. None of these locals carry any meaning. Inlining them keeps the field assignments and calls in the same order, so each method behaves exactly as before.

I am only inlining and deleting here. I am not renaming the fields or reworking the way these methods redirect the CE "workspace" settings onto the older "project" fields, because that would change what callers see. The one thing to confirm is that the unused settingName in the empty-ProjectName branch really is never read later in that block. I believe it is not, but I should check before removing it. Existing tests, or a quick check that GetWorkSpaceRootCE, GetWorkSetName and GetSoftwareID return the same values as before, are enough. No other code needs to change.